The aspect-ratio code reads the canvas scaler's reference resolution through a local called `c1`, which tells a reader nothing about what it holds. It should get a descriptive name so the method reads clearly. Behavior must stay exactly the same.

In AspectRatioController, the method first hides the mesh renderer. It then takes the CanvasScaler from `canvasScaler` into a local named `c1`. That local is read four times to fill `referenceResolutionX` and `referenceResolutionY`. When `width > height` the x and y values are used as they are, and otherwise they are swapped. Those two values are then divided by `width` and `height` to get the scale. The name `c1` hides the fact that this is the scaler whose reference resolution drives everything after it. I'm renaming it to `scaler`. The field is already called `canvasScaler`, so reusing that name for the local would shadow it and be confusing. I'm not inlining the `GetComponent` call into each read because that would look up the component four times.

The same kind of renaming is happening in other classes too. Examples are the renderer locals in Turkey, the audio fields in LightController, and the misspelled method names in RecordingController and TrackablesController. This local is private to the method, so nothing outside it needs updating. There is no new behavior to test. A compile check and a quick look at the scaling in portrait and landscape should show the same results as before.